The generated controller sources under CommonLibrary carry long blocks of using directives for namespaces they never reference: translation namespaces, pagination, logging, view-element extensions and many more. The clutter hides the real dependencies of each file, raises warnings in the IDE, and ties these files to assemblies they do not need. We want each affected controller file, including the FileExtensionManagementBulkAction generated controller, to import only what it actually uses, with no change in behaviour.

In the FileExtensionManagementBulkActionControllerGenerated file, the top of the file imports the four Common.Translations namespaces, MvcLib.Pagination, MvcLib.TreeModel.CustomViewStateValues, MvcLib.ViewElements.Extensions and Fenlalio.CommonLibrary.Logging. As far as I can tell, the class body, which derives from AlneDexMVCManagementControllerBase<FileExtensionManagementBulkActionModel>, uses none of them. The same pattern repeats across sibling files: the hand-written partial counterpart, the Signaturedetail and Batchinput generated controllers, and at least one other file with a long list. So I am trimming all of them together rather than one at a time.

The risk with removing using directives in C# is mostly loud. Extension methods resolve only through an imported namespace, so dropping ViewElements.Extensions or a Logging namespace could break a call that looks like an instance method. I rely on the compiler here: a missing extension method or type gives a build error, not a behaviour change. The exception is overload resolution. An extension could in principle have been picked over another candidate that now wins, so I still need a quick look at ambiguous call sites. I keep System.Linq, the MvcLib core namespaces, TreeModel.ValueNodes, ViewElements.Elements and the MvcBase.Documents namespaces, because the code clearly needs them.

Since these files look generated, the template that emits them probably needs the same trimming, or the next regeneration will bring the imports back. The check is simple: a full solution build that compiles cleanly, and the existing controller tests passing unchanged.